The route map picks its line colours by comparing `gl.ShowCargoRoute` to the bare numbers 0 and 1. The same numbers mean "passenger" and "cargo" for `gl.IsCargo` across the plane, route and fare screens. Nothing in those comparisons says which number is which mode, so a reader has to know the convention already, and a slip such as writing 1 where 0 was meant would go unnoticed. I want the passenger/cargo comparisons in the map drawing code to name the mode they check, consistent with the other screens, and the drawn colours to stay exactly as they are.

The 2D map code picks route colours in several places: the user's own routes, other companies' routes, and the two passes that draw routes touching a selected city. Each of these sets `_draw_color` to black. It then switches to the passenger colour when `gl.ShowCargoRoute == 0` and to the cargo colour when it equals 1. Earlier guards return before drawing. For the user's routes the guard is `ShowCargoRoute >= 2`; for other companies' routes it is `== 2`. The value cycles 0, 1, 2 in the toggle handler, wrapping back to 0 at 3. So 2 means "hide routes", and 0 and 1 mean passenger and cargo.

The problem is purely readability and consistency. The literal 0 and 1 carry a meaning the code never states, and the same convention is spread over `IsCargo` checks in plane lists, route lists, plane selection and fare setup. I'll compare against the shared `GameConstants.Passenger` and `GameConstants.Cargo` names instead. That project-wide constant needs checking or adding, with values 0 and 1, so that no comparison changes result. Defining private constants in this class would make every screen carry its own copy of the convention, which defeats the purpose.

I'll leave the hide value 2 as a bare number for now. It belongs only to `ShowCargoRoute` and has no passenger/cargo meaning. Folding it into the same constant set would be a separate decision. The `>= 2` and `== 2` guards keep their exact form, so their behaviour is unchanged.

Other files need the same treatment so the convention is applied everywhere and not just here. That includes the 3D map's other-route colour choice, the toggle's reset to the first mode, and the `IsCargo` assignments and checks in the route list, plane list, plane list detail, plane selection and fare screens. Some uses index arrays directly with the mode value, such as the sprite lookups `spriteRouteClassify[gl.ShowCargoRoute]` and `spriteClassify[gl.IsCargo]`. Those only work if the constants keep their numeric values 0 and 1, which is another reason not to renumber them. The constants need to be plain ints so the comparisons and array indexing still compile.

Behaviour must be identical, so a test should pin the colour for each mode. For values 0 and 1 it should check that the user and other-company lines come out in the passenger and cargo colours. For value 2 no lines should be drawn at all. It should also check that the constants equal 0 and 1, so a later renumbering breaks loudly rather than silently swapping colours or sprites.